The trade status code keeps using a local variable named `trid` for the participant record being read or built. The name is unclear: it looks like a trade id, but it actually holds a whole trade participant, meaning one side's user id, nick, money, tax, status and item list. That makes the status parsing, the item-model matching and the item request building harder to read and review. I want this variable to have a descriptive name everywhere it appears in this file, with no change at all in how trades are parsed, matched or requested.

Three places in this class use a local called `trid`, and in each one it holds a `TradeUser`. When item models are built, it is picked from `_lastStatus.We` or `_lastStatus.NotWe` depending on `userType`, and its `Items` (or an empty `TradeUserItem` array when null) are matched against the models. In the XML status parser, one is created per user node with `default(TradeUser)`, and its `UserId`, `Name`, `Type`, `Status`, `Money`, `Tax` and `Items` are filled in. It is then stored as `lastStatus.We` or `lastStatus.NotWe`, it sets `CurrentMoneyAmount` for our side, and it drives `IsReady` and the `WeAreReady`/`TheyAreReady` properties. When the items request is built, it is again chosen from `status.We` or `status.NotWe`, and its item ids are joined with commas.

The only problem is the name. `trid` reads like an abbreviation for "trade id", and that is misleading next to fields such as `UserId` and item `Id`. A reader has to check the declaration to see that it is a full participant struct. Because the same short name appears in all three methods, one consistent descriptive name helps the most. I'll use `tradeUser`, since it matches the type and the `TradeUserType`/`TradeUserItem` naming around it. I considered names like `participant` or `side`, but they add a second word for a concept the code already calls "trade user", so I'm staying with the existing vocabulary.

This is a rename only, so every expression keeps its meaning. The null-coalescing fallback for `Items` stays. The parse order and the `int.Parse` calls on the `id`, `sender`, `status`, `money` and `tax` attributes stay. The `We`/`NotWe` assignment stays. The readiness logic, which matches on `_heroId.Value` rather than the sender flag, stays exactly as it is, along with its comment. The loop that appends commas between ids stays too. I'm not touching `uis`, `tui`, `sb` or the other short locals. They are scoped tightly enough, and changing them would widen the change past what was asked.

The edge cases are about names colliding. `tradeUser` differs from the type name `TradeUser` only in case, which C# treats as distinct, and `TradeUser tradeUser = default(TradeUser);` compiles without ambiguity. I still need to confirm there is no field, property or parameter called `tradeUser` in this class, and no other local with that name in the enclosing scopes of these three methods, including any lambda or nested block. If one exists, the rename would either fail to compile or quietly shadow a member. The parser loop is also a `foreach` over `root.ChildNodes` with a nested `foreach` over `userNode`, and the new name must not clash with anything declared there.

Since it is a local in each method, nothing outside this file can refer to it. No other file needs to change, and no serialization, reflection or public API is involved. I'll rename all uses in one pass. In the parser that covers the declaration, the field assignments, the `Items` assignment, both `Type` checks, the `We`/`NotWe` assignments, the `Money` read, and each `UserId` and `Status` comparison. That way no stray `trid` is left to break the build.

For verification, the build itself catches any missed occurrence. For behavior, the useful test is a parsing test with a status document containing two users, one with `sender` marking us and one not, and with known money, tax, status and item nodes. It should check that `We` and `NotWe` get the right users, that `CurrentMoneyAmount` equals our money, that `IsReady` and the readiness properties follow the user whose id matches the hero id, and that the items request joins item ids with commas in order. Those results should be identical before and after the rename.